The test harness sets up a run folder by copying only the top-level files of StreamingAssets from the build output. Files in subfolders are lost, and nothing is copied from Resources. The app run under test needs both folders mirrored in full, with their structure kept, so it can load its assets.

Right now the setup creates runFolder/StreamingAssets and copies each file from the base directory's StreamingAssets into it, by file name only. Directory.GetFiles without a search option returns top-level files only, so nested folders never make it across. Resources isn't handled at all. Anything the app loads from a subfolder, or from Resources, is missing in the run folder.

I'll loop over both folder names and list files with SearchOption.AllDirectories. I'll map each file to its target with Path.GetRelativePath from AppContext.BaseDirectory joined onto runFolder, so the layout is mirrored exactly. I'll create each target's parent directory before copying, which replaces the single up-front CreateDirectory call. Overwrite stays on so reruns against an existing folder still work. The streamingAssets variable stays because later code probably still uses it. If Resources is missing from the build output, GetFiles throws, so it has to be shipped there. A test should check that a nested file and a Resources file both land at the matching relative paths.